The ad setup script, and other scripts that touch ads such as the button navigation code, hold the shared `AdsManager` instance in a local variable named `lol`. The name says nothing about what the variable holds and reads as unprofessional in a codebase others will maintain or ship. The variable should get a descriptive name, and ad behaviour must stay exactly the same.

In `Start`, `adsDeclaration` gets the singleton from `AdsManager.SharedObject()` and stores it in a local named `lol`. It then sets the AdMob banner and interstitial IDs, turns off `showBannerAtTop`, and leaves the Chartboost, Heyzap and AdBuddiz IDs empty so those networks stay unconfigured. It sets the StartApp IDs, calls `Initialize`, shows the banner and the StartApp interstitial, and hides the AdMob interstitial. Nothing is broken. The only issue is the opaque local name, which is repeated at every call site. `ButtonNavigation` follows the same pattern in the method that starts the loading screen and in `level_2`, and probably in other level handlers, each of which hides the StartApp interstitial and banner.

I am renaming the local to `ads` everywhere it appears. A class field or a shared helper could remove the repeated `SharedObject()` calls, but that is a structural change, and this task is a rename only. Every variable is method-local, so there is nothing to clash with inside each method. I still need to check the remaining files that use `AdsManager` so the rename is applied consistently. Behaviour must not change: the same properties get the same values in the same order, followed by the same initialize, show and hide calls. No new test is needed beyond the project still compiling and ads appearing as before.